The bond/debt total report (어음잔고표) gets the card fee wrong. A card's row should list its card sales for the period and owe the fee, which is the card's rate (a percent) of those sales. For example, a rate of 3 on 10,000 sold gives 300, and the total's remain should drop by that fee. Today the fee is not figured from the card's sales, so the report misstates what is owed.

In Db_bond_debt_total, after the first reader on Oledbcomm closes, the code runs Oledbcomm.ExecuteReader() again. It leaves the parameters and CommandText as they were, so it probably just repeats the previous card query instead of fetching the card's sales. It then divides card_amount by total_amount, guarded by a nonzero check. total_amount is the card's fee rate in percent, so dividing by it is the wrong operation. The result is neither the sales figure nor a fee.

I will clear the parameters and give the second reader its own query: the sum of total_price from Inout for relation=4 and itype=2, for this ref_num, with adate inside the period. Then the fee becomes card_amount * total_amount * 0.01, passed through ConvertInt64. A zero rate then naturally gives zero, so the divide-by-zero guard is no longer needed. Whether a card with no sales in the period (a null sum) reads cleanly as zero still needs a look. A test should record 10,000 on a card of rate 3 and check that the card's row shows 10,000 and 300, and that the total row shows remain 9,700.